The datum-adjust, stack graph and airborne gradient calibration windows each have their own copy of the code that reads a log's first data line to fill their field lists. Only the datum-adjust copy does not ask for shared access, so it may fail on a log that is already open elsewhere. All three should behave the same.

In CommOpen_Click, frmDatumAdjust takes a FreeFile number and opens the chosen file for Input with OpenAccess.Read. It reads FirstDataLine(FileNum, 0, False), shows a message box on any exception and closes the file in Finally. DataLine starts as "NADA", so a failed read falls through to the existing "NADA" exit. frmStack and frmAirborneGradCal do the same thing, except that they also pass OpenShare.Shared. The datum-adjust copy leaves sharing out, which is probably why it alone can fail on a log that is held open.

I'll move the open/read/close into one module function, FirstDataLineOf(FileName), that always opens with OpenShare.Shared. It returns "NADA" when there is no data line or when an exception is caught, and it keeps the same message text. Each form then only makes the call and checks for "NADA". The forms no longer need to start DataLine at "NADA", because the function sets that value itself. A test should check three things: a shared-open log still gives its header fields, an unreadable file gives "NADA" with one message, and the file handle is always closed afterwards.